The scale class and the Product struct have sloppy documentation and some leftover clutter. The class summary misspells "Scale". Across the Product struct, the word for "product" (商品) has been replaced with the literal text "this", so comments read as "this代码", "this名称" and so on, which makes no sense to readers or to IntelliSense. The scale getters also carry redundant zero-initialisations, and the unit getter stores the unit in a variable named `weight`. This is a behaviour-neutral cleanup: the docs should read correctly and the getters should be easier to read.

The three scale getters, GetCurrentWeight, GetCurrentWeightUnit and GetCurrentTare, all have the same shape. Each declares a Decimal set to 0.000M and then immediately overwrites it with the result of GetCurrentScaleStatusValue for the matching ScaleCurrentStatusIndex (WEIGHT, WEIGHT_UNIT or TARE). Each then writes _sysInfo to the Scale log if _logEnable is set and returns the value. The 0.000M start value is never read, so it is dead code. It also suggests a fallback that doesn't exist. In GetCurrentWeightUnit the local is called `weight` even though it holds the unit code, which the doc comment describes as 0 for g, 1 for oz and 2 for lb. That misname is easy to misread during maintenance.

The Product struct documentation is clearly damaged. The type summary reads "数据this结构，用于描述Ixnenor this的属性". The constructor params and the ProdCode, ProdName, ShortName, BarCode and DepNo property summaries all say "this" where 商品 belongs. Probably a blanket text replace hit these comments. The struct fields and logic look untouched. The fix is to restore 商品 in each of those places and to fix "Srcale" in the BizScale summary.

For the getters, I will fold the declaration and the assignment into a single initialisation from GetCurrentScaleStatusValue. I will also rename the unit getter's local to `unit`. I considered returning the call result directly and dropping the local. However, the log write happens between the read and the return. Keeping a named local keeps the read-before-log ordering obvious, so I'll keep the local. I am not changing the return types. GetCurrentWeightUnit returning Decimal for what is really a small enum-like code is odd, but changing that would break callers and is outside a cleanup.

Edge cases are minimal because behaviour should not change. The dropped initial value never affected anything, since the assignment ran unconditionally. If GetCurrentScaleStatusValue throws, the behaviour is the same before and after, because the 0.000M was never returned in that path either. The log call still uses _sysInfo and still runs only when _logEnable is true.

Alongside this, the printer-side class is getting similar tidying: a stray space in `_printer. Close()`, a pointless assignment in a return, a redundant cast in Convert.ToChar, and replacing the magic station number 2 with OPOS_PN_RECEIPT in Test. Those are separate from this file. Here I should only check that nothing else in the scale file still carries the "this" corruption. A search for "this" inside XML doc comments is worth running before I finish, along with confirming the remaining Product members.

No test is likely to catch comment fixes. For the getters, a test with a stubbed or mocked status source should check that each getter returns exactly what GetCurrentScaleStatusValue yields for its index. That includes a unit code such as 2 and a fractional tare. It should also check that the log is written only when logging is enabled. The build should also produce the XML docs without new warnings.